The GAEB XML repair tool mishandles numeric attribute values written in the German style, such as "1.234,56". It strips the thousands dots but leaves the decimal comma, so the value is still not a valid invariant decimal. It should come out as "1234.56" so downstream parsing reads the correct amount.

The repair routine checks a value against a few regexes. When it matches thousandsAndDecimal140, the English-style form, it removes the commas and the dots remain as decimal points, which is correct. When it matches thousandsAndDecimal131, "^(-?\s*[0-9.]+[,]\d*)$", it removes the dots but never touches the comma. So "1.234,56" becomes "1234,56", which is still not a valid XML decimal. Any invariant-culture parse later will probably reject it or misread it. The fix is to replace the remaining comma with a dot once the dots are stripped. I keep the chained Replace instead of parsing with a de-DE culture. It is symmetric with the 140 branch, and it leaves alone anything odd the regex allows, such as a space after the minus sign.

The pattern allows exactly one comma, so only one replacement happens. A trailing comma with no digits, "12,", gives "12.", which is worth checking for acceptability. A test should assert that "1.234,56" becomes "1234.56", "-5,5" becomes "-5.5", and that English-style input is unchanged.